The code that decides where user files live and which install type applies refers to install-type names that the shared DriveControl `InstallType` enum does not define. As a result, the project fails to build. These references should use the enum's current members, so that folder selection and the fallback detection still behave as intended.

`GetUserPath` switches on `GetInstallType()`. One case returns the executable's folder. One creates and returns `Config.UserLocalFilePath` with a trailing separator. One does the same with `Config.UserRoamingFilePath`. The fallback at the end of `GetInstallType` also returns enum members: it checks whether the exe path contains the Program Files (x86) folder and picks one type or the other. All of these use the names `Einzelplatz`, `ServerLokalesNetzwerk` and `ServerRoaming`. The enum now offers `FreiWaehlbarerOrdner`, `ProgrammeOrdner` and `NetzwerkOrdner`, so these references no longer compile.

I map each branch by what it does, not by the old spelling. The exe-folder branch becomes `FreiWaehlbarerOrdner`, the local-path branch `ProgrammeOrdner`, and the roaming branch `NetzwerkOrdner`. The Program Files fallback returns `ProgrammeOrdner`, and every other location returns `FreiWaehlbarerOrdner`. I keep the return paths unchanged. Other callers need the same renaming: the configuration level selection, the license and activation checks, and the startup code in Main. The config reader should probably also look at the level that matches the new mapping. A test should check that each type resolves to the expected folder, and that the fallback picks `ProgrammeOrdner` only under Program Files (x86).